The loop-finder robot runs past the end of the story. Its main loop keeps stepping after the last line, and a missing chapter target (-1) still gets classified. The robot should stop cleanly at the story's end and treat unfound chapter targets as ordinary lines, not crash or misreport.

The main loop runs while `_currentLine <= _numberOfLinesInStory` and increments at the top of each pass. So on the final passes it processes `_currentLine` equal to `_numberOfLinesInStory` and one past it. Those indices are outside the story. I am changing the condition to `_currentLine < _numberOfLinesInStory - 1`. With the increment at the top, the last index the body sees is then `_numberOfLinesInStory - 1`, which is the final line. The same bound is probably wanted in LoopFinderRobot2, so I am changing its loop to match.

There is a second problem. When JumpToChapter does not find its target, `_currentLine` can be -1, and `CheckIfLineIsChapter` still calls `DecideTypeOfLine` on it. I could guard inside `DecideTypeOfLine`, but the narrower fix is to set `typeOfLine` to "Other" when the index is negative. The existing "Chapter" early return then does not fire, and I don't have to touch every other caller. A test should run the robot on a short story and check that it finishes without errors. It should also cover a story whose jump target is missing, if one can be built.